The save/load slot panels built by the test scene setup do not match what the game's save/load code expects, so the upcoming save-and-load tests cannot drive it. The slot holder is built inactive, so its LoadingScreenHelper never wakes and its instance stays unset. Each slot is a flat row of six labels with no details group for the saved level, coins, hints and skips. Nothing on a slot can be clicked to save or load. The built scene should mirror the real slot layout and behaviour, so tests can fill, show, save to and load from slots.

Today the scene builder creates "SaveLoadSlots" inactive, adds LoadingScreenHelper to it, and puts four active panels under it. Because the holder is inactive, the helper's Awake does not run, and per the intent that Awake is what sets the instance, so any code reaching it through that instance finds nothing. I want the holder active and the four panels built closed instead. That keeps the panels hidden, as the game starts them, while the helper still initialises. Leaving the holder inactive and setting the instance by hand in the builder would hide a real ordering dependency, so I am not doing that.

Each slot currently gets labels data0 to data5 directly under it. The slot code addresses its children by position. Child 1 is the empty label, 2 is the device and 3 the time. Child 5 is a details object, whose texts 7 to 10 hold level, coins, hints and skips. So I keep five plain labels, which puts details at index 5, and give details eleven labels so that indices 7 to 10 exist. The tests check emptiness through the active state of child 1, so that index has to stay a label.

Slots also need to react to clicks. SlotPanel gains a save flag: the save panels wire a Button to SaveOnSlot and the load panels to LoadSlot, through a persistent listener. A panel should never trigger the wrong action. The dialog handling under "dialogs", and the four dialogs set inactive, stay as they are. Tests should pin down several things. The helper's fields point at the four panels in start-save, start-load, level-save, level-load order. After a save, slot one of every panel shows the stored device, time, level, coins, hints and skips at the expected children. Untouched slots read as empty. A click reaches the right handler.